Adding a DICOM application with a transfer syntax group fails on SQLite and MySQL. The insert supplies five values but names only four columns, so the group never reaches `dcm_profile`. On SQLite and SQL Server the port is also pasted straight into the SQL text. Applications should be stored with their group on every provider, and updates should keep working. Tests against SQLite and MySQL should confirm this.

In `InsertDICOMApplication`, when `TS_group` is not "None", the SQLite and MySQL providers list only alias, ae_title, host and port in the column list. They still append a fifth value for the group, so the statement has more values than columns and is probably rejected. That means no application with a profile can be saved. The SQL Server provider already names `[dcm_profile]`. I'll add `dcm_profile` to the column list in the SQLite and MySQL providers.

While I'm in this code: the SQLite and SQL Server providers concatenate `port` unquoted into both the insert and the update. An empty or non-numeric string then breaks the statement. Escaping doesn't help there, because the value sits outside quotes. Binding it as `@port` hands the value to the driver instead. Those providers have no `ExecuteQuery` overload that accepts a parameter, so I'll add a small private one for each. It will open its own connection and clean it up the same way the surrounding helpers do. The MySQL-side insert already quotes and escapes the port, so there I only fix the column list.

The test should build `DICOM_APPLICATIONS` with an autoincrement id for each provider. It then inserts one row with a group and one with "None", and updates the second row. Finally it checks alias, ae_title, host, port and `dcm_profile` through `GetDICOMApplications`. The "None" row should come back with an empty profile, and the update should carry the new port through.